Two WorkspaceOptions instances can be reported as equal even though their ShowBrowser, ShowConsole or AutoOpenExternEditors settings differ, because equality rests only on matching hash codes, which can collide. Equality should be reliable for these flags, since callers probably use it to detect workspace setting changes.

Right now Equals(WorkspaceOptions) rejects null and then returns true whenever the two GetHashCode() values match. A hash is a lossy summary, so two distinct option sets can collide and be treated as identical. The likely effect is that a real change in the three flags goes unnoticed. The doc comment already says BrowserFilters is outside the hash and so ignored by equality. I'll keep that behaviour.

I'll compare ShowBrowser, ShowConsole and AutoOpenExternEditors directly, and keep the hash comparison as a final check. That check still covers whatever else GetHashCode folds in, and it keeps Equals consistent with GetHashCode. I'm not replacing the hash with a full field-by-field comparison of everything it covers, because I'd need to confirm exactly what GetHashCode combines. That still needs a look. The override Equals(object) probably delegates here and needs no change. A test should build two instances with identical hashes but differing flags, or at least differing flags alone, and assert they are unequal. It should also check that instances differing only in BrowserFilters still compare equal.